The speed graph has two problems. First, the plot is wrong: the segment leaving the selected point joins it to the point two steps later, so the point right after it never appears and every later point sits one 8-pixel step away from its tick on the time axis. Second, each redraw leaks drawing resources. Pens are replaced without being released, a new font and brush are made for every axis label, and the drawing surface is never released. Long sessions with frequent redraws build up handles. The plot should show consecutive points lined up with the ticks, and redraws should clean up after themselves.

The speed graph draws in two passes. It draws a black frame, then blue minor and major ticks, labelling every 20 pixels of height with a speed scaled against maxScale. If there is a track and a valid index, it draws a polyline of speeds starting at that index. The plot loop sets old from pointArray[index] but starts i at index + 2, with x at originx + 4 + (i - index) * 8. So the first segment goes from the speed at index to the speed at index + 2, drawn from originx + 20 to originx + 28. The point at index + 1 is dropped, and every later point is drawn one step to the left of where it belongs against the ticks at originx + i + 20. The fix is to start i at index + 1 and move the base offset from 4 to 12. The first segment then still begins at originx + 20, joins index to index + 1, and each point lands 8 pixels after the one before it. Changing only the start value, without the offset, would push the whole curve 8 pixels left past the frame edge.

For the leaks, every Pen is replaced by a new Pen several times without Dispose. Inside the label loop, each DrawString call creates a Font and a SolidBrush. I'll create one font and one brush before the loop and dispose them after it. I'll dispose each pen before the variable is reassigned, and dispose the axis pen once the last ticks are drawn. The Graphics object is released on every exit path: the track == null return, the out-of-range index return, and after the plot loop. The code between the axes and the index check probably assigns p a fresh pen, which is why the out-of-range return disposes p again. I still need to confirm that assignment so nothing is disposed twice. I'm keeping explicit Dispose calls rather than using blocks so the existing structure stays recognisable. The cost is that every early return has to be covered by hand.

The distance graph has the same i + 2 start and +4 offset, plus the same per-label font and brush, so it gets the same treatment. The acceleration graph and the list box item painters get the matching cleanup. Any code after the plot that still uses p or g needs checking, because both are now released there.

A test should check that the first drawn segment connects the speeds at index and index + 1, running from originx + 20 to originx + 28. It should check that the last point drawn stays below index + width / 8 + 1 and the end of the track. It should cover a track where index is the second-to-last point, so only one segment is drawn. Finally, repeated redraws should leave the process GDI handle count steady.